The RaisePropertyChanged and RaisePropertyChanging helpers are cluttered. Each declares a local Action set to null, then checks whether it is null, then assigns it. The check is always true, so readers waste time on it. The helpers should read plainly and behave exactly as they do now.

Today both helpers declare `act` as null, enter the block only when the event has subscribers, test `act == null` (always true at that point), build a lambda that raises the event with fresh event args, and pass it to `Dispatch`. The local and the guard add nothing. The lambda is created at most once per call, so there is no caching to protect. I will pass the lambda straight to `Dispatch`. That keeps the subscriber check, the routing through `Dispatch`, and the comment that a set Dispatcher decides where handlers run.

One subtlety stays as it is: the lambda reads the event field again when it runs. If the last handler is removed between the null check and a deferred dispatch, it could still throw. Changing that belongs in a separate change. A test should confirm that handlers still receive the right property name through `Dispatch`, and that nothing is dispatched when there are no subscribers.